Two date/time columns, m_Sasacds and m_Sasacts, in the QXM business-object table get their default value from a formatted date string. How that string is read depends on the machine's regional settings, so new rows can get wrong dates or fail on non-US locales. Both defaults should stand for 29 December 2008, 18:37:09 on every locale.

Right now the table setup gives m_Sasacds and m_Sasacts a DefaultValue of the string "12/29/2008 6:37:09 PM". That text is month-first with an AM/PM marker. Assigning a string to a DataColumn's DefaultValue probably makes the column convert it to the column's DataType. If that type is DateTime, the parse likely follows the current culture. On a day-first locale there is no thirteenth-or-later month, so month 29 fails, and other cultures may not accept the "PM" marker. I want the default to be culture-independent. I'll build a real DateTime value, new System.DateTime(2008, 12, 29, 18, 37, 9), where 6 PM becomes hour 18.

I could instead parse the string with the invariant culture. A constructor call is simpler and skips parsing at runtime. One caveat: the column types should still be checked to confirm they are DateTime and not string. If they are string, a DateTime default would turn into culture-formatted text instead. A test should set a non-US culture such as de-DE, build the table, add a row, and check that both columns equal that exact DateTime.